In ScreenshotController, two local variables carry names that say nothing about what they hold. The GameObject found by the "MainCamera" tag is called gameObject, which hides the built-in member of the same name. The screenshot file path is called str. Please give both clear, descriptive names so the setup code and the capture code read plainly. This is a readability cleanup, and behaviour must stay exactly the same.

The setup code finds the first ModelBehaviour, then looks up the object tagged "MainCamera". It returns early if that object is null or has no Camera component, and otherwise stores the Camera in mainHelicopterCamera. The local holding the tagged object is named gameObject. That shadows the MonoBehaviour's own gameObject property, so a reader can easily think the controller is checking its own GameObject. In the capture method, the built file name goes into a local called str before it is passed to ScreenCapture.CaptureScreenshot. I'll rename the first local to mainCamera and the second to path, which is what each one actually holds.

I'm deliberately leaving the logic alone. The awkward double-negated null check stays as written. So do the first-found ModelBehaviour lookup and the silent no-op when no tagged Camera exists, even though the comments point out both. Reworking any of that would change behaviour, and this cleanup should be a pure rename. Both variables are method-local, so nothing outside their methods refers to them and no other code needs to change. Testing can't observe a rename. At most I'd confirm that the file still builds, that a tagged camera is still picked up, and that screenshots still land under "Screenshots/" with the same date-and-millisecond name format.